The AppSettings members that the forms read are named with short letter codes such as ajll, ajpb, ajqg and ajsx. In HandlerHostForm you cannot tell from the code whether a value is the rounding precision, the receipt format, the multi-currency switch or the user and branch written to the audit log. This makes the pricing, printing and currency logic hard to review and easy to get wrong. The settings should have names that say what each one means. Every form that reads them should use those names, and behaviour must stay exactly the same.

Every decision in HandlerHostForm that depends on configuration goes through AppSettings members with opaque names. Prices are rounded with Math.Round(price, AppSettings.ajll), and the same ajll is concatenated into the format string passed to AuditLogger.aoav. The fallback discount pair comes from ajlw and ajqp. The cost check is gated on ajqu, and the update timestamp is written only when ajrb is set. The print path branches on two values of ajpb and logs ajms and ajlf as the user and branch. RecalculateAmount returns early unless ajqg is set. The item lookup mode is read from ajpk. Reading the code, I have to keep a mental table of what each code stands for. Some code comments even refer to the settings by these letter codes, for example "Rounded to AppSettings.ajll places".

The fix is a pure rename. Each of these members gets a descriptive name: DecimalPlaces, DefaultTaxRate, DefaultTaxCode, CostCheckMode, TrackUpdates, ReceiptFormat, UserName, BranchCode, MultiCurrency, UseDefaultItem and ItemLookupMode. CostingMethod, BaseCurrency and ExportReceipts are used by the other forms. I considered adding readable properties that forward to the old members and migrating gradually. I rejected that because two names for one value would stay in the codebase indefinitely, and half the call sites would still read the cryptic one. Renaming the members outright means the compiler finds every caller I miss.

Types and semantics must not shift. DecimalPlaces has to stay the integer that Math.Round accepts, and its ToString output still goes into the audit format string. CostingMethod is compared against AppSettings.CalculationMode.Standard in one form and cast to int in another, so it must remain that enum. UseDefaultItem and ExportReceipts are compared with Equals(true), so they stay bool. CostCheckMode, ReceiptFormat and ItemLookupMode are compared against StringResolver.sen results, so they stay strings. I do not touch those resolved strings. One thing needs checking: whether AppSettings fills these members from stored configuration by member name. If it does, the storage keys have to stay as they are, or a rename would silently reset settings to defaults.

Some settings I am less sure about. ajlw and ajqp feed variables called itemDiscount and discountLabel. I am naming them DefaultTaxRate and DefaultTaxCode, which fits how priceCalculator.sex consumes the pair in DocumentTotalsForm. I should confirm that against where AppSettings loads them. The reprint guard in HandlerHostForm also reads ajpj, and I am leaving that one as it is for now. Its meaning is less obvious from its uses, and I would rather not guess a wrong name.

The rename is not limited to this file. ItemEntryForm2, DocumentTotalsForm and AllocationForm read the same members and must follow, and probably further forms do too; the build will flag any I miss. The comments in DocumentTotalsForm that mention ajll and ajlh should be reworded at the same time, so they do not point at names that no longer exist.

A test should pin down that nothing behaves differently. With two decimal places configured, a price of 12.345 should still become 12.34 under banker's rounding. The logged price string should use the same precision. The rows added to entryTable should get the timestamp column only when TrackUpdates is on. RecalculateAmount should leave the exchange rate untouched when MultiCurrency is off. Each ReceiptFormat value should reach its own print branch and write an audit entry with the configured user and branch. A compile of the whole solution is the main guard that no call site was left behind.